Each test class that touches the database carries its own private copy of the same SQL helper code. The copies have drifted: some return the first column of the first row, one returns the affected-row count, one treats null arguments differently, and the names vary (Scalar, Sql, One). Adding a new test class means copying one of them, and a fix to one copy never reaches the others. I want every test class to reach the database through one shared set of helpers that behave the same everywhere. Existing tests should keep passing with the same assertions.

Right now each test class builds its own ADO.NET plumbing. SystemTests and SettingsTests each have a private Scalar that opens a connection from PublicFunction().GetSqlConnection(), binds values as @p0, @p1 and so on, and returns ExecuteScalar. RefundTests has the same thing under the name Sql. DepartureTests differs most. Its Sql runs ExecuteNonQuery, returns an int and maps null arguments to DBNull.Value. It also has Rows, which fills a DataTable through a SqlDataAdapter, and One, which returns the first cell of that table or null when there are no rows. The parameter convention is the same in all of them. Only the return shape and the null handling differ.

I'll put one static class Db in the station.Tests namespace and have each test file pull it in with a using static directive. The call sites then keep their short form, such as Sql(...) and Rows(...), without a class prefix. Extracting a base class for the tests would also work, but it would couple unrelated test classes through inheritance just to share some functions. A static import does the same job at less cost.

The shared Sql has to return object from ExecuteScalar. DELETE and INSERT calls ignore the result, and the SELECT assertions need the value: SystemTests compares "23:30" and decimals, SettingsTests compares "3号窗口", DepartureTests compares "已打单" and the balance number. That makes One redundant. ExecuteScalar already returns null for an empty result and DBNull for a null cell, and that matches what One gave through the DataTable. So DepartureTests' One call sites can switch to Sql directly. Rows is still needed there, for the ts_CheckTicket count and the ts_BalanceList row, so Db should expose it too.

DepartureTests' old Sql returned a row count. I still need to check whether any call in that file relied on the int. I expect they are all fire-and-forget statements, but I'll check before dropping it. I'll also keep the `values[i] ?? DBNull.Value` mapping in the shared Sql. Setup code in DepartureTests probably passes null for some columns, and AddWithValue with a plain null leaves the parameter unset, so SQL Server rejects the command as missing a required parameter. The other classes never passed null, so adopting the stricter mapping costs them nothing. Whether Rows should map nulls the same way is worth deciding now for consistency. The old Rows didn't, and mapping there too seems harmless.

In SystemTests, Count stays as a local convenience that converts the Sql result to an int. Every Scalar call becomes Sql. The `using System.Data.SqlClient` imports in these files may become unused once the helpers are gone, and other test files I haven't opened probably carry the same copies, so I'll search the test project for ExecuteScalar and SqlDataAdapter to catch them.

No new test is needed. The existing facts are the check: the data-bak seeding and archive assertions, the version upload, the service-fee and shell-window rows, and the balance-number and ticket-provide checks in DepartureTests. They should all pass unchanged against the shared helpers. The cases that matter most are a SELECT that finds no row, which must still return null, and a null argument in setup, which must still reach the database as NULL.